When a user picks a different processing method, whether through the browse dialog or the other selection path, spectral library references from the previously chosen method stay in the procedure context. Switching methods should discard those stale references. Picking from the dialog should also drop the old method's tooltip, so the new method never carries settings or hints from the old one.

In the dialog path, after the dialog returns OK, the handler replaces m_Context.ProcessingMethod with dialog.Context.CreateProcessingMethod() and updates the text of m_ProcessingMethods. It never touches m_Context.SpectralLibraries, so entries from an earlier method remain. It also leaves whatever tooltip was set on m_ProcessingMethods. In the second path, ApplySpectralLibraryReferences(method) runs when method is non-null. It probably adds to the collection rather than replacing it, so references from successive methods pile up. The fix is to clear SpectralLibraries before the new method is assigned. In the second path the clear has to come before ApplySpectralLibraryReferences, otherwise it would wipe the references that were just applied. In the dialog path I also reset the tooltip to string.Empty, since the old text no longer describes the method.

I keep the clear inside each handler and not in a ProcessingMethod setter. The collection is probably meant to be filled only from methods that carry library references, and that needs a closer look first. Edge cases are already covered: a cancelled dialog returns before anything changes, and a null method skips the whole block, so existing libraries survive in both cases. Tests should check three things: selecting method A and then B leaves only B's libraries; a dialog selection leaves the collection empty and the tooltip blank; and cancelling keeps the previous state.